The performance overlay works, but its code is hard to read because of vague local names. The per-frame timing value is called `dt` although it holds milliseconds, not seconds. A local called `barWidth` is really a 0–1 fill fraction and sits right next to the `BarWidth` pixel constant. Short names like `l` and `val` say nothing about what they hold. I want these locals renamed to say what they contain, so the overlay is easier to maintain. Nothing on screen should change.

The overlay builds its UI and updates it every frame. When it builds the entity count rows, it makes each label in a local called `l` and stores it in `_entityCountLabels` under its key. The helper that builds a timing row makes the value label as `val` and puts it in the returned Dictionary under "value_label". In the per-frame update, `delta` is multiplied by 1000 into `dt`, which feeds `_smoothFrameTime`. For each timing row, `ms / 2.0f` is clamped to 0–1 and stored in `barWidth`, and the fill rect is sized to `BarWidth * barWidth`.

The trouble is that these names mislead. `dt` usually means seconds, but here it holds milliseconds. The worst case is `BarWidth * barWidth`: the names differ only in case, and the lowercase one is a fraction, not a width. Someone editing that line could easily swap the two or treat the fraction as pixels.

My plan is to rename only. `l` becomes `countLabel`, `val` becomes `valueLabel`, `dt` becomes `frameMs`, and `barWidth` becomes `barFraction`. I looked at other options: renaming the `BarWidth` constant instead, or moving the clamp into a helper. Both would reach past the locals and touch shared names for no real gain. Renaming the local alone already ends the case-only clash. The row Dictionary keys, including "value_label", stay the same, because the update loop reads them with `row["value_label"]` and `row["bar_fill"]`. The label texts, font size 11, the colours, the 0.5 ms and 1.0 ms thresholds, and the 2 ms full-bar scale all stay as they are. The existing comments already describe the values correctly under the new names. Each rename is local to one method, so I need to update every use inside that scope and nothing outside it.

In the sparkline control, `stepX` divides `w` by a `(float)`-cast `(n - 1)`. If `w` is a float, which seems probable, the cast does nothing and the division is float division either way. I'll drop the cast in the same pass but confirm `w`'s type first, so the step doesn't quietly become integer division. There is no new behaviour to pin down. The test is that the project builds and the overlay looks identical: same FPS and frame-time readouts, and bars sized at `BarWidth` times the clamped fraction, with a full bar at 2 ms or more.